When one mesh fails during a multi-mesh export, the error state is shown, but once the export finishes the overall state is set to success anyway, so the user is told everything worked. A failure should stay visible as the final result.

Right now ExportAllMeshesAsync calls my callback once per mesh. On failure the callback calls SetAllInProgress with EState.Error. On success it reports vertex progress through ShowProgress. After the await, and after the optional WriteConstructionInfoFileScanner call in ExportDesign mode, the method unconditionally calls SetAllInProgress with EState.Success and clears ExportHint. So any earlier error is overwritten by the final success. The per-mesh callback only sets state or reports progress, and nothing remembers that a failure happened.

I'll capture a local flag in the lambda, set it when a mesh fails, and return early before the success call if it is set. I'd rather not stop the export at the first failure, because other meshes may still export fine. I keep the construction info file write ahead of the check so it still runs as before. ExportHint stays uncleared on failure, which seems right. A test should fail one of several meshes and assert the final state is Error, not Success.